The grid-export feature that the list and correction windows offer has no test coverage. Add tests that run a real export: the shipping-list window with an open list written to XML, and the partner import-correction window exported to CSV. Assert on the file contents, so that a broken export is caught rather than shipped.

The existing FeladojegyzekTests drive forms through the Ui helper, which hooks each form as it opens and records the message texts. Nothing yet exercises btnExport on frmFeladojegyzek or the frmExportGrid dialog it opens. I want one test that runs the whole chain. It sets up an open list with NewOpenList, opens the list window, and clicks export. In the export dialog it chooses XML, points editFileName at a unique temp path, and starts. Then it checks that the only message raised is "Exportálás kész!". Asserting on the message alone is weak, so I also load the file and read the first "sor" element. The adat_2, adat_5 and adat_6 columns should hold "Teszt", an empty string and "Nyitott". This pins the column numbering, the status text for an open list, and that empty cells still come out as elements.

The partner side works the same way. I queue the save path in ui.Files, click Export on frmImportalandoPartnerekModositasa, and check for "Az exportálás sikerült!". Then I count the rows in the CSV that contain "Szeged", which should be 2. I use a GetTempFileName-based file name so parallel runs cannot clash.